The invoice dialog handler still reports its outcomes with the old, inconsistent RecResults names, such as None, Removed, Canceled and Saved. Meanwhile the shared result enum in Jalsanex.Base is being unified so that every module speaks one vocabulary: Initial, Deleted, Changed, Cancelled and Success. Until this handler follows, it will not build against the shared library. Callers should see the same meaning for "not found", "cancelled" and "saved" as the purchase and registrar browsers do.

The handler's entry method starts with `RecResults.None` as a sentinel meaning "no error yet". It sets `Removed` when the reloaded `TimeStamp` is null, which means the record no longer exists. It opens the dialog only if the result is still the sentinel. `InvokeDialog` defaults to `Canceled`, so any dialog result other than OK or Abort ends as a cancel. On OK it copies back `AvatarId` and `InvoiceFileId` and returns `Saved`. Other modules use different spellings for the same ideas: `NoRecord`, `Modified`, `Accepted`, `Save`, `Cancel`. The shared enum is settling on one set, so the old names go away.

The fix is a straight rename that keeps each meaning. None becomes Initial, Removed becomes Deleted, Canceled becomes Cancelled, and Saved becomes Success. The sentinel check must use the same new name as the initial assignment, or the dialog would never open. The timestamp-mismatch branch and the Abort-to-NoRights case use names I still need to check against the new enum. I could add compatibility aliases to the enum instead, but that keeps the duplicate vocabulary alive, which is the thing being removed. I also add a `Db` alias for the `Jalsanex.Db` namespace, which this file will probably need. A test should pin down three cases: a missing record returns Deleted without opening the dialog, an OK returns Success with the updated ids, and a plain cancel returns Cancelled. Browsers that loop while the result is Success depend on that last distinction.